The scripted command runner has two gaps. Any argument containing a space, such as an object path with a space in it, gets split into pieces. A tap on a disabled button still fires its handler. Scripts must be able to quote paths, and a tap on a disabled button should fail with a clear error, as it would on a device.

Run splits each line on whitespace, so an object path with a space in it breaks into several tokens and the command sees the wrong arguments. I want a double-quoted span to count as one token with the quotes removed, while every other run of non-space characters stays a token as before. A regex match of either a quoted span or a run of non-whitespace does this with little code. I keep the existing empty-line and leading "#" comment checks unchanged. An unclosed quote then falls back to plain tokens, which seems acceptable.

The tap path finds the target and an optional argument object, then calls handlers without checking whether a UIButton on either is disabled. A real player cannot press a disabled button, so tests that tap one would pass when they should not. Before any handler is called, I check both the target and the argument for a UIButton with isEnabled false. If one is found, I return "button disabled: " plus its path from Scenes.PathOf. Tests should confirm that a tap on a disabled button returns that error and changes no state, and that a quoted path with spaces resolves to one object.